The test suite starts external programs in more than one place: the preview screenshot test under xvfb-run, and the stub engine runs. Each place builds its own process start, redirects output, waits with a timeout and checks the exit code. Starting a program, capturing what it prints and asserting it finishes in time should be written once and shared, so the tests stay short and consistent.

Right now the preview test in ProgramTests builds a ProcessStartInfo for xvfb-run by hand. It passes the built JalveToSierraCompiler with --render-preview and --view, reads stdout and stderr asynchronously, asserts WaitForExit within 120000 ms, and then checks the exit code and the printed text. StubEngineRunTests has nearly the same block with a 30000 ms limit, except that it throws stdout away. The duplication is the only problem. I'll put a single internal static async helper, Run, on StubEngineRunTests. It takes the file, a timeout and params arguments, and returns the exit code, output and error as a tuple. It starts reading both streams before waiting, so a full pipe can't deadlock the child. It keeps the WaitForExit assert inside, so a hang still fails the test and doesn't return a stale code.

Returning both streams lets each caller choose. The preview test looks at output on success and error on failure, and the stub test looks only at error. Both callers keep their own timeouts and their own asserts on exit code and text. Once the block moves out, ProgramTests no longer needs System.Diagnostics. A Xunit using in another test file also looks redundant, probably because of global usings, so I'll drop it as well. The existing tests already pin down the behaviour, so no new test is needed.